In the OCR panel, if I pick a language whose models aren't installed yet and then download them, my choice is not applied. The combo keeps showing the language I picked while OCR still runs with the previous one. After a successful download, the picked language should take effect. If it is still refused, the combo should show the language actually in use.

Today the panel's Loaded handler maps `_module.Language` to a combo index (0 Chinese, 1 English, 2 Mixed, anything else 0). `OnLanguageChanged` apparently refuses a language whose models are missing, but the combo still shows that pick. The `finally` of the download handler only re-enables the button and, if `ok`, calls `RefreshModelStatus`, so nothing retries the pick. I'll move the index mapping into a small `SelectLanguageInUse` helper so Loaded and the download path share it. On success I'll call `OnLanguageChanged(LanguageCombo, null!)` to retry whatever the combo holds, then `SelectLanguageInUse()` to sync the combo with what the module really uses, then refresh the status. I need to confirm that `OnLanguageChanged` never reads its event args. On failure I'll leave everything alone so the failure message stays visible. The settings window has the same gap and gets the same retry-then-resync step in its own `finally`, using its `_loading` guard.

One edge case is that setting `SelectedIndex` raises SelectionChanged again. That should be harmless, because it reselects the language in use, but the panel has no `_loading` guard, so I need to check that the re-entry has no side effects. A test should pick a language with missing models, complete a download, and assert that the module's language changed. A second test should force a refusal after the download and assert that the combo reverts. A third should check that a failed download changes neither the combo nor the status text.